The assess account service can't yet return an org user's account details: the account lookup needs a shaped account view to hand back. The caller should get the user's name, email, phone, role, country, whether they're linked to a school account, last login time, and whether code login is enabled.

The account lookup already ends with Result<AssessAccountDto>.Success(Map(user, country)), after loading the AssessOrgUser and resolving the country through CountryAsync. That helper falls back to "GH" when the organisation row or its country is missing. I find no Map overload taking an AssessOrgUser and a country string in this class. Because the class is partial, I still need to check the other parts before adding one. A small private static mapper next to the call keeps the DTO's shape in one place and needs no instance state.

Most fields copy straight across. Role becomes a string through ToString. SchoolLinked is true only when SchoolUserId is non-null. Account can be null, so CodeLoginEnabled falls back to false instead of throwing. A test should pin three things: a user with no Account reports code login off, a user with no SchoolUserId reports not linked, and the country passed in, including the "GH" fallback, appears unchanged in the result.